Every end-to-end test class for the game carries its own copy of the same helpers. These cover reaching the lobby, pressing a message box's OK, opening an activity tile, reading the last server call's arguments, item descriptions and the current user. The copies have already drifted in wait times and names, such as Confirm against Ok and OpenTile against Tile. The helpers should be shared so all test classes behave and read the same.

At the moment FusionPrivilegeTests defines its own Lobby, Find, Me, Desc, Args(service, method), Ok and Tile. Most are thin wrappers over GameDriver. The other test classes hold near-identical copies that differ in small ways. GuidePopupTests waits 3 after the check-in and 1 after OK. CardStoreMarketTests waits 1 in both places. BoothFriendsTests calls its OK helper Confirm. FriendLobbyTests calls its tile opener OpenTile. Each fix or timing change has to be made in every file.

I'll put these helpers on GameDriver as public statics. That covers Lobby, Ok, Alert, Tile, both Args overloads, Desc and Me. Each test file then brings them into scope with using static GameDriver, so the call sites stay short without local wrappers, and the local Find<T> forwarder becomes redundant. The shared versions wait 2 in Lobby and Ok. That changes timing for the classes that waited 1 or 3, and those tests still need checking. Alert has to pick one branch order. Mine checks txtLable first and strips newlines from the multi-line text. Here Toast and the local Box helper stay for now, because Box does not strip newlines and its assertions may depend on that. Callers using Confirm or OpenTile get renamed. The existing tests in each class are the check that nothing moved.